Several viewer UI tests open with the same two-step setup. They write text to the console, then wait for the view to show exactly that text, and each test repeats the text literal in both places. The duplication makes the tests noisier than they need to be. It also leaves room for the written text and the awaited text to drift apart when someone edits a test. I want that setup expressed once, in the shared test window helper, so each test states its starting text a single time. Test behaviour should not change.

In the tests for pausing, copy-all, saving, clearing and right-clicking, each test creates a ViewerWindow and then calls System.Console.Write with some string. It follows with ViewerWindow.WaitFor on a lambda comparing viewer.Text to the same string. The clear test does this twice, once before clicking Clear and once after, to show that later output still appears. The pairing is always identical: write a string, wait until Text equals exactly that string. Because the string is typed twice, a typo or a partial edit in one copy would make the wait time out, or check something different from what was written.

I'll add an instance method WriteAndWait(string text) to ViewerWindow. It does the Console.Write and then WaitFor(() => Text == text), and each call site becomes a single line. An instance method suits this well, because the wait reads the window's own Text property, which already marshals through Ui to the form. I'm not making a free helper in the test class or a static that takes the viewer. Semantics stay the same as before: an exact equality check, so it only works when the view holds just that text. The doc comment should say so. Tests that write from another thread, such as the paused writes via WriteFromOtherThread, or that expect text to be held back, keep their own logic, since they don't fit this shape.

Nothing else has to change. The assertions after setup stay as they are, including the check that Text is empty after Clear. No new test is needed. The existing tests exercise the helper, and they should pass exactly as before, which also confirms that the helper waits for the same condition the inline code did.